The mission camera popup has two defects. Each time it is shown it allocates a new render texture without freeing the previous one, so GPU memory grows with repeated use. And after one reward is claimed, every later reward claim in that popup instance is skipped and never sent to the server. Old textures should be freed, and later rewards should be claimable once the reward dialog has been answered.

In SetRenderTexture I assign m_renderTexture a fresh 512x256 RGB565 RenderTexture on every ShowNow. The old one is never released, so native texture memory builds up. Before making the new texture, I check for an existing one. If there is one, I detach it from m_renderCamera by setting targetTexture to null, then call Release, then Destroy it. Detaching first keeps the camera from rendering into a freed target. Reusing one texture would also work, but the code already expects a fresh texture per show, so freeing the old one is the smaller change. A test should show repeated shows do not raise the live RenderTexture count.

In OnReward, a non-null m_popup means the event is skipped. m_popup is set after a successful claim and is never cleared, so the guard blocks all later claims. I clear m_popup in the dialog's m_delegateCommand, right after popup.Hide() and before RefreshMission(false). That way a claim still cannot go out while the dialog is open, but one can once the dialog is answered. I'll update the comment to match. A test should cover both: a claim is skipped while the dialog is open and goes through after.